When invoice lines for the same product and batch carry no colour, the order book does not merge them. Each one becomes a separate row. Lines with no colour should merge with each other into one order-book row, the same way lines with no batch already do, so the order book stays consolidated.

The lookup runs Select on dsOrderBook.Tables[1] to find an existing row. It filters on FKProdID, on IsNull(Batch,'') against the line's batch, and on Color against the line's colour, with single quotes doubled in both values. SwilConvert.ToString probably turns a null colour into an empty string. A stored null Color, however, never equals '' in a DataTable filter. So the match fails, dtrow.Length is zero, and each colourless line adds a new row instead of adding its OrderBookQty to the existing one. Batch already has this handled by the IsNull wrapping.

The fix is to wrap Color in IsNull(Color,'') in the same way. This keeps the two columns consistent. A row with a null colour and a row with an empty colour now count as the same. That seems right for merging, but the rest of the code should still get a look in case it treats those two differently. A test should feed two invoice lines with the same product and batch and no colour, and check that they produce one row with the summed quantity. It should also check that lines with different colours still stay separate.